In WaterSpawn, the loop that creates the initial water drops stores each instance in a local called `gameObject`, which shadows the inherited `MonoBehaviour.gameObject` property. That makes it easy to misread as the spawner itself. Readers need a clear, descriptive name, with behaviour unchanged.

The spawn loop runs `Num` times. Each pass instantiates `waterPrefab` and places it at a random point inside a `range`-sized box centred on this object's position. It then parents the new object to `base.transform`. The local holding the instance is named `gameObject`, which hides the component's own `gameObject` property inside the loop body. Anyone editing the loop later could reach for `gameObject` expecting the spawner and silently get the drop instead. Renaming the local to `water` removes the shadowing and says what the object is.

Nothing else changes. The random-range arithmetic, the instantiate call and the parenting stay exactly as they are, so spawn positions and hierarchy are identical. The WaterCreator timed spawn block has the same pattern and should get the same rename for consistency. There is no behaviour to test beyond the scene still compiling and spawning `Num` parented drops within the box.